In the figure drawing code, the local variable that holds the vertical position of the thrust calculation method label is called `top2`. The name says nothing about what it is for. It should get a descriptive name so the label-positioning logic is easier to read and maintain, with no change in behaviour.

In the block commented "Posizionamento metodo di calcolo spinte", the code computes a vertical coordinate and stores it in `top2`. It starts from `GeometryInfo.ZPtoYS(middlePointArrowOnWall)`, adds `_labelForKh.ActualHeight`, then adds the difference between `_labelForMethod.ActualHeight` and `_labelForKh.FontSize`. It passes that value straight to `Canvas.SetTop(_labelForMethod, ...)`. The name `top2` suggests a numbering series, but nothing tells a reader that this is the top of the method label. That makes the arithmetic harder to follow, especially next to names like `left1`.

I'll rename it to `methodLabelTop` and leave the expression exactly as it is. The variable is used in only these two statements, so renaming the other numbered locals such as `left1` would widen the change for no clear gain. Nothing outside the method refers to this name. The label should land in exactly the same place, so the existing rendering behaviour is what any check should confirm.